The audio playback code in the Dratania namespace gives its method locals for the returned channel a leading underscore (`_channel`). The project otherwise keeps that prefix for private fields such as `_audioChannels`, so a reader cannot tell at a glance whether these methods touch shared state or only a local. This matters in code that reuses channels across calls. The overloads of `Play`, `PlayWithDelay` and `GetIddleAudioChannel` should use ordinary local naming, with behaviour left exactly as it is. This is part of a wider cleanup of confusing names in the project.

Each of these methods builds an `AudioChannel` in a local and returns it. `Play(string)` looks up the `AudioModel` and asks `GetChannelForAudioModel` for a channel already holding the clip. Failing that, it calls `GetIddleAudioChannel` for the model's `ChannelType`. If that channel's source is already playing, it returns early. Otherwise it sets volume, resets pitch to 1 and pan to 0, assigns the clip and plays. `PlayWithDelay` does the same but passes the delay, which is in samples, to `Source.Play`. The two pitch/pan overloads call `Play(string)` and then overwrite pitch, and the three-argument one also overwrites pan. `GetIddleAudioChannel` takes the last non-playing channel of the type from `_audioChannels`, or adds one. Each of them calls its local `_channel`.

The problem is purely readability. The underscore prefix is this project's marker for private fields, and `_audioChannels` sits right beside these locals in `GetIddleAudioChannel`. A local dressed like a field suggests the method is caching or mutating manager state, which it does not do. That is especially misleading here because the channel objects really are shared and reused between calls. Renaming the local to `channel` everywhere makes the scope obvious. The same kind of tidy-up is happening in other files: constructor parameters, tween helpers and camera locals are getting clearer names.

I considered going further, for example fixing the spelling of `GetIddleAudioChannel` while I'm here. But that method is public and other code calls it, so renaming it would ripple into callers and belongs in its own change. I'm keeping this strictly to method-local identifiers, which cannot be seen outside each method body. Reshaping the duplicated setup in `Play` and `PlayWithDelay` is also out of scope. Mixing a refactor into a rename would make the behaviour harder to verify.

The one edge case with a local rename is shadowing. If the class has a field or property named `channel`, the new local would hide it inside these methods, and any reference meant for the member would quietly bind to the local. Probably no such member exists, but I still need to check the class before relying on that. In the other direction, if a field `_channel` existed, these methods never meant to use it, because every use is assigned locally first. The rename has to be applied to every occurrence in each method, including the null check and the `if( channel == null )` line in `GetIddleAudioChannel`. That way no stray reference falls through to an outer scope. The explanatory comments stay as they are, since they describe behaviour, not names.

Nothing observable should change, so a test should pin down the existing behaviour. Playing a clip that is already playing returns the same channel without restarting it and keeps its volume. A stopped clip is replayed on the channel that still holds it. A new clip takes an idle channel of the right type or causes a new one to be added. The pitch/pan overload applies its values even when the clip was already playing. If those pass before and after, and the project compiles with no new warnings, the rename is sound.